A binder whose parameter comes from a provider that has not set its value yet still fetches data as soon as its needed parameters are accessible. It then reads an unset parameter unchecked. The binder should hold off and stay empty until every one of its parameters is actually loaded, and the column check should tolerate assign entries with no column.

Right now Fill loops over m_Pars and only looks at entries flagged m_Needed. If GetPar returns null for one of them, accessible becomes false. Data is set only when accessible holds. A parameter that is not needed, or whose provided value is not set yet, never blocks SetData(null). The binder reads all its parameters without checking them, so it can get data built on an unloaded value. I am keeping the accessible calculation as it is, because that drives the Accessible property. I will add a second flag, loaded, which turns false whenever GetNeededPar(m_Pars[i].m_Par) is null for any parameter, needed or not. SetData runs only when both flags are true, and in every other case ClearData is called.

In the column lookup, a DbAssignColumn can have a null m_Column. Passing that to GetIndex probably fails or rejects the view wrongly, so I skip those entries. A test should cover a binder with an unset provided parameter: it should stay cleared but still report Accessible, then get data once the value is set. It should also check that a null-column assign entry no longer rejects the view.